The Tesira emulator's Status property never changes from its default. It stays the same through connect and disconnect, even though StatusChanged events announce Waiting, Connected, Closing and Closed. Code that polls Status instead of subscribing to the event therefore sees stale state. Status should reflect the emulator's current lifecycle state.

Right now TesiraEmulator exposes Status as a get-only auto-property, so it holds the default value forever. ConnectionTasks fires StatusChanged with Waiting and then Connected. The disconnect task fires Closing and then Closed. None of that reaches the property. IsConnected already has a private setter and is kept in sync, so Status should work the same way. I'll give it a private set and assign it just before each StatusChanged invoke. That way a handler that reads sender.Status inside the callback sees the value being announced. Building the event args from the property would also work, but assigning explicitly keeps the existing invocations readable. In disconnect, Closing and Closed are set back to back on the same task, so Closing is only visible for a moment. That matches the events.

In the tests, the connect test should also assert Status equals StatusCodes.Connected after the welcome text arrives. The disconnect test should assert StatusCodes.Closed once the "[Closed]" output is seen. That needs a using for Dorrorel_Core.Communication.